The method that builds a small cylinder and returns its best face hard-codes 0.01 in three places: as the size cap, as the default size when none is given, and as the extrusion depth. The literal gives no sense of what it means, and tuning requires editing each spot by hand. The value should be named and defined in one place, with behaviour unchanged.

The method clamps a positive size to at most 0.01, falls back to 0.01 when size is zero or negative, maps the direction and point into world space, normalizes the direction, and then calls CreateCylinder with the size and a depth of -0.01. Two of these uses are the cap on size, and the third is an extrusion height, which is a different idea. Sharing one literal hides that, so I will give them separate names: MaxSize for the cap and default, and ExtrusionHeight for the depth. The call keeps its sign by passing -ExtrusionHeight.

Both constants need to be declared in the class, probably as private constants, each set to 0.01 so nothing changes in what the method does. I have not confirmed whether other methods in the class repeat the literal. They should use the same names where the meaning fits. A test should show that a size above the cap is clamped, a nonpositive size falls back to the cap, and the face FindBestFace returns is the same as before.